The banner carousel on the app's screens only displays images. Tapping a banner does nothing, even though each banner carries a menu name and, optionally, a link. Tapping a banner should open something useful. A banner whose tag holds a web address should open in the in-app web view, titled with the banner's menu name, and the portal should receive the signed-in user's identifying details in the form it expects. A banner whose menu name matches a known section should open that section. This matters because banners are the main promotional entry point, and dead taps confuse users.

Right now BaseViewModel gives the shared page plumbing a NavigationService, MobileGlobalSettings and a few lifecycle relay commands such as Disappearing. Nothing in it reacts to a banner being tapped. Several pages show the same carousel of BannerData items, so the tap handling belongs in the base class. That way every page that binds its carousel gets it for free and I avoid copying a handler into each page's view model. Being a [RelayCommand], it generates a CarouselClickCommand that the carousel's tap binding can target. The XAML on the carousel pages probably still needs that binding wired up, and it is worth checking which pages host the carousel.

A banner carries two fields that decide where it goes: tagname and menuName. If tagname is non-blank and contains "http", I treat it as an external link. I navigate to NavigationPath.WebLink and pass a WebViewUrl and a ViewTitle taken from menuName. Otherwise I map menuName to a route and navigate only when the mapping produces one. An unrecognised name does nothing instead of failing. The "http" check is a simple contains test, not URL parsing. It is enough to tell links apart from menu labels, which is all that is needed here.

The web view source comes from a small helper, GetUrl. It returns an empty UrlWebViewSource when settings or the URL are missing. Otherwise it sets Title and builds the identifier string from UserInfoDto as UserId, SchoolId and SessionId joined by colons, with SessionId appearing twice. The portal reads that format. The helper passes the string through MDEncrypt.AesEncrypt and appends it as "?id=". That assumes the banner link has no query string of its own, and a link that already has one would need different handling. This path needs the Security namespace, and the constants and models namespaces supply NavigationPath and BannerData.

For the menu mapping I use a lowercase string switch, not parsing into PageEnum. The banner labels are human text like "switch session", "sms history" or "photo gallery", which don't line up with enum names. "fee" and "fees" both go to NavigationPath.Fees. The other known labels map to absolute Shell routes built from Core.PageEnum with a "//" prefix, so they replace the stack as the flyout would, and do not push onto it. "sd" maps to the theme selection page just as "themes" does.

Edge cases: a null obj is ignored. A null menuName on the non-link path throws in ToLower. The exception lands in the catch block, which shows a generic error alert through Application.Current.MainPage instead of crashing. A missing MobileGlobalSettings yields a web view with no URL. Should these cases instead fail earlier, with a clearer message? The constant passed to the encryption call is a placeholder, and where the real value is configured still needs a look.

Tests should cover these cases. A tagname containing "http" navigates to the web link route with both parameters. A recognised menuName, in any letter case, navigates to its mapped route with ViewTitle. An unknown name triggers no navigation. A null banner is a no-op. A failure in navigation surfaces the alert and does not propagate. For GetUrl, a test should pin that the URL is the tag followed by "?id=" and the encrypted identifier. It should also confirm that the source is left without a URL when settings are absent.